MemoryObserver's members have meaningless names: the logger is `bef`, the threshold is `ben`, and two different static methods are both `a`. Callers across the cache package can't tell what they use. The members should have descriptive names so the memory code can be read and maintained.

In this file, the low-memory path logs through `MemoryObserver.bef` before it forces `java.lang.System.gc()`. The finalizer sentinel path calls `MemoryObserver.a(MemoryObserver.a())`. That call is unreadable: the same name covers one method that reads the free memory and another that reports that value to the listeners. The comment beside it already says every finalization reports to MemoryObserver, so the inner call is probably the free-memory query and the outer one fires the memory events. I'm naming them `freeMemory` and `fireMemoryEvents` to match that, `bef` becomes `logger`, and `ben` becomes `threshold`.

This is a rename only. The gc retry and the sentinel removal stay as they are. Every other call site has to move in the same step or the build breaks: the logger uses in the writer factory and the disk writer, and `incThreadCount`/`decThreadCount` in the finalizers. The project compiling is the main check. A test that drops a sentinel and confirms the listeners still receive an event would also confirm the outer and inner calls weren't swapped.